When no camera is connected, the placeholder "no camera" device can still claim that it supports still capture. The result is that a photo button is offered for a device that cannot take photos. It should report no still capture. Separately, an unsupported language code set in software settings should not be kept as the selected language.

Today `IsStillCaptureSupported` returns `StillResolutions.Count > 0 && SelectedStillResolution != Resolution.Null`. A device with still resolutions listed but no selection at all, where `SelectedStillResolution` is null, passes that check, because null is not the shared `Resolution.Null` instance. That is probably how `VideoDevice.NullVideoDevice` ends up claiming still capture. I'll treat a missing selection the same as `Resolution.Null` by coalescing it before the comparison. That is broader than giving `NullVideoDevice` a special case, and it covers any real device that hasn't picked a resolution yet. The doc comment should say that "no choice" counts as `Resolution.Null`.

A test should pin down that `VideoDevice.NullVideoDevice.IsStillCaptureSupported` is false. I also want to pin the settings behaviour next to the existing language round-trip assertions. Assigning an unknown code such as "xx" to `SoftwareSettingsViewModel.SelectedLanguageCode` should read back as null rather than echoing the bad code. Whether the view model already rejects it still needs a check. The test file needs the Recordings and ViewModels namespaces imported.